Two food interactions are not covered by tests. The first is tapping near the girl and waiting, which should log no exception before soup is dragged to her hand. The second is a cookie from the cookie jar, which should come to rest on a surface when dropped, the same way the cup does. Regressions in either currently slip through unnoticed.

The food test taps at a point near the girl, runs the engine for half a second, and then drags the soup into the front hand. It only checks the holding state, so an exception thrown during that tap would pass silently as long as the drag still works. I want to assert that EngineHost.log has no line containing "Exception" right after the run. That catches errors at their source and not through some later symptom. The same test already drops the cup and checks that its y lands between 0.9 and 1.3.

I'll add the same kind of check for a cookie. I tap CookieJar twice, running one second after each tap, because a single tap probably doesn't spawn a cookie. I keep a reference to the "Cookie(Clone)" object before dragging, which guards against it being renamed. Then I drop it at a different x from the cup and assert it settles with y between 0.6 and 1.3. The character tests also gain a drag check on the girl's z, and I'm assuming the other gameplay changes land alongside these tests.